The identity service client still deserializes its user and role calls into the old BrideRen.Models.IdentityUser and IdentityRole shapes. The shared models have since been renamed and reshaped, so the client no longer lines up with the model layer the rest of the app and the Web API use. Users and roles should come back as the current user and role models. The role add and remove calls should accept the current user model as their body. The IIdentityService interface and this class need to stay in step, or the project will not build against the updated models.

This class wraps a handful of HTTP calls. GetUserList and GetUserListByRole read arrays of IdentityUser from the identityuser endpoint. GetRoleList and GetRoleListByUser read arrays of IdentityRole from the identityrole endpoint. AddUserToRole and RemoveUserFromRole post an IdentityUser body to the function host with FunctionKey in the query. The models have moved on. The interface now declares AspnetUser and AppRole, so this implementation has to match those signatures exactly or it stops compiling.

The fix is a type swap only. Every generic argument to GetFromJsonAsync changes, every list return type changes, and both body parameter types change. The URLs stay exactly as they are, including RoleId and UserId going into the path unencoded with the type query. So does the use of FunctionBaseUri, and so does returning response.ToString(), which gives a status-and-headers summary rather than the body. I could hide the rename behind conversion code or keep an alias for the old names. The payment service is doing the same straight rename to SalesReport and SalesOrderReceipt, though, so an alias would only leave two vocabularies around. A direct rename keeps the services consistent.

The real risk is serialization. GetFromJsonAsync binds by property name, so AspnetUser and AppRole need property names that match what the API returns. For the two POSTs, the function host needs to understand the JSON that AspnetUser produces. If a property was renamed in the model, fields would quietly come back null rather than fail. That is worth checking against the model definitions and the API. A null response from GetFromJsonAsync is possible as before, and the methods still return it unchanged.

Callers of IIdentityService, probably Blazor pages that list users and roles or assign roles, still refer to the old type names and need updating too. A test should stub HttpClient with a sample user and role payload and assert that the fields land on AspnetUser and AppRole. It should also check that AddUserToRole posts a body the function accepts, with the same URL and code parameter as before.